In the InOut_Traffic reports, the "all time contract break" summary fields show the same value as the "break present, not in pay" fields. They should show the actual total contract break, so that each pair of fields reports its own figure and readers are not misled.

In the report's summary code, the block that fills Sum_Total_All_Time_Contract_Break reads ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. The comment above it says openly that this is the same total used for Sum_Total_Time_Break_Present_Not_In_Pay further down. So the contract-break fields always repeat the present-not-in-pay figure, and there is no real contract-break number on the report. The fix is to read TotalAllContractBreak there. I keep the TimeSpan conversion and the hours:minutes formatting the same. The comment claiming the two pairs match has to go, because it stops being true.

The same copied pattern sits in many sibling report files, each with its own comment. Every one needs the same source swap, and the matching comments near the present-not-in-pay blocks need removing too. Those present-not-in-pay blocks keep reading their own total. A test should feed different values into the two totals and check that the two field pairs now differ.